In the host scene, a gamepad player can't move from the board down to the GO button during preparation, or to the wait button once the game is underway. The buttons need to stand where downward navigation from the board reaches them, so the game is playable without a mouse.

Right now the wait button is created on its own CNV_Hud canvas with no position set, so it probably sits at the canvas origin. GO is treated the same way. Unity's automatic navigation picks neighbours by geometry, so with both buttons at the origin, pressing down from the board has nothing below it to land on. I'll put GO below the board at (0, -450) and the wait button at (700, -450), at the same height to the right of GO. Then down from the board reaches GO in preparation, and reaches the wait button in game. Setting explicit navigation links would be an alternative, but the button positions are the root cause and are simpler to fix.

In game, the in-game canvas also needs its own board selectable and navigation layer, otherwise the gamepad has nowhere to start from. I'll pull board creation into a shared helper for that. A test should press down repeatedly from the board and assert BTN_GO is selected. Pressing up should return focus to the board. After Ready, pressing down should select BTN_Wait.